When a founder's kind (IdVidObj) changes, for example from one founder type to another, the records in its linked tables that are keyed by the parent's vid stay on the old kind. They then effectively drop out of that founder. Changing the kind should carry those linked records over, so that the founder keeps its data.

Right now LinkedTable<T> filters its rows by the parent's Num and a vid field (FVid), with an offset of FVidIncrement. The only thing that touches the parent's kind is setting IdVidObj.Value directly, so every linked row still holds the old vid plus the increment. The table's filter no longer matches them. My fix is to let the parent tell each linked table about the new kind before it switches its own value. I add a small interface in the CSR object code with ChangeVid(IntField vid, int nyVid). LinkedTable implements it: only when its FVid is the very field being changed does it rewrite each row's IdVidObj to nyVid + FVidIncrement. The parent's ChangeIdVidObj calls this on every table in Tables that implements the interface, and only then assigns the new value.

I iterate over ToList(). The table is its own enumerator with one shared cursor, and changing IdVidObj probably changes what the filter matches mid-loop, so taking a snapshot first avoids both problems. Tables whose vid comes from some other field are left alone. I also expose Count through RecordCount() so a test can check the rows directly. The test creates a founder with kind 1, adds one RULObj row, and changes the kind to 2. It then asserts that the founder's kind is 2, that the count is still 1, and that the row's IdVidObj is now 2.